Saving a playlist element's clip with its ImmoDataFilter links writes the opposite of what the user did. A clip that has no stored record yet is queued for deletion instead of being inserted. Filters the user adds are queued as deleted, and filters the user removes are queued as added back. Users lose new clips and filters, and removed ones keep coming back. The change set built for a clip should insert new clips with all their links and filters, insert links that are new, and delete stored links that no longer come in, with their filters.

The change-tracking method compares the incoming clip with the stored one, ce. It matches links by the ImmoDataFilter's ObjectType, FilterCondition and FilterValue, never by Id. The first loop takes stored links in ce.LinkImmoClipDataFilters that have no incoming match and marks the link and its filter Added. The second pass takes incoming links with no stored match and marks them Deleted. When there is no stored clip at all, the clip and every link and filter it holds are queued as Deleted. The comment in that branch even describes this behaviour.

Every state is the wrong way round. A stored link with no incoming counterpart is one the user removed, so it has to be Deleted. An incoming link with no stored counterpart is new, so it has to be Added, with a new filter row. A clip with no stored record is new, so it and its children have to be Added. The matching logic itself looks right. I could swap which collection each loop walks, but that would move more code than needed. The fix is to flip the assigned EntityState values and correct the comments. The loops, the match predicates and the else branch for matched links stay as they are. The preservedLinkImmoClipDataFilters bookkeeping and the loop variable name addedLinkFilter also stay, though the name no longer fits what that loop now marks.

One edge case matters. FilterValue uses ordinal, case-sensitive equality, so a value that differs only in case counts as a different filter. It produces one Deleted pair and one Added pair rather than a modification. That is acceptable, but it should be documented.

The business layer has the same kind of inversion when it builds links from stored filters. A link without an id becomes Added only when the clip is Modified, and Deleted in every other clip state, which wrongly deletes new links on a new clip. There the rule should be Added unless the clip itself is Deleted. Tests should pin down four cases. A brand-new clip yields Added for the clip, its links and its filters. A link added to a stored clip yields an Added link and filter. A link dropped from a stored clip yields a Deleted link and filter. A matched link is not queued as Added or Deleted.